The boss attack modules (horse, big mouth, cactus, elephant) are cluttered with single-use locals, and in the horse's second attack one of them is never read. This noise makes the attack timing and positioning harder to read. The request is to tidy these spots into direct expressions while keeping gameplay behaviour identical.

In BossAM_Horse's Attack2 setup, the value returned by model.PlayAnimation("Attack2") goes into a local num that nothing reads. The schedule is fixed by SetAttackSchedule(1f, 4f) and by invoking MoveFlyEffect at 1 s, so the animation length does not matter there. I will drop the assignment and keep the call, because the call still starts the animation. In MoveFlyEffect, num holds attackEffect.transform.position.x - 10f only to pass it to iTween.MoveTo. Putting the expression straight into the hash leaves the same value, read at the same moment, so nothing changes.

I am leaving the world-versus-local mismatch alone. The x target comes from the world position but is applied with isLocal true, and the comment says so. That mismatch belongs to a separate fix. The same kind of inlining fits the BigMouth, Cactus and Elephant modules: angle list entries, thorn position coordinates, Invoke delays from PlayAnimation, and Instantiate followed by GetComponent. In each case the expressions and their order stay the same. No new test is needed beyond confirming that the attack timings and effect paths are unchanged.